In the BoxCollider2D blocks, the null-check result is stored in a local called `statement`. The name says nothing about what it holds, so every block reads worse than it should. The local should be named after its meaning, consistently across all of these blocks, with no change in behaviour.

Right now the block casts BoxCollider2DIn.Value to BoxCollider2D with `as`. A missing input and a wrong type both give null. It stores `inValue != null` in `statement`. When that is false, it sets errorMessage to "BoxCollider2D is NULL", fires Error and returns. Otherwise it unboxes hideFlagsIn.Value into inValue.hideFlags. The name `statement` hides that this is a not-null test, so I'm renaming it to `isNotNull`. I considered dropping the second `if` entirely, since it is always true after the early return. Reshaping the control flow is a separate concern, though, and I want a pure rename.

The same local pattern repeats in the sibling getters and setters (hideflags, name, tag, gameObject, particleSystem, collider2D and others), so I'm renaming it in each one to keep them uniform. Nothing observable changes: same triggers, same message, same writes. Existing tests for the null, wrong-type and valid-input paths should pass unchanged.